The player's state machine is being reworked. The "moving" state becomes "running", "barging" becomes "smashing", "cutscene1" becomes "cutscene", and the separate "winded" state goes away. The player sound component still hooks its enter handlers to the old states, so it no longer builds and would play the wrong sounds. The sounds need to follow the new states so running and smashing are still heard.

Right now PlayerSound subscribes its enter handlers into _playerController.enterStateMethods, using the state enum value as the array index. MovingStateEnter is added for both moving and winded. SmashingEnter is added for barging. Once the controller's enum drops moving, barging and winded, those lookups stop compiling. A stale index would be worse anyway, because it would hang the sound on whatever state now sits at that slot. The animator has the same subscriptions and is being updated alongside, moving to running, smashing and cutscene, so the sound hookups should mirror it.

The fix is to point MovingStateEnter at running and SmashingEnter at smashing, and drop the winded subscription entirely. I am not keeping a winded alias, because the state no longer exists. If some winded-like behaviour is still wanted, it probably now lives inside running and gets the running sound for free. The handler names stay as they are, since only the states change.

I still need to check whether PlayerSound has stateMethods or exitStateMethods hookups further down that reference the old names, and whether it needs a cutscene hookup. A test should confirm that entering running triggers the moving sound and entering smashing triggers the smashing sound, each exactly once per entry.